Saving objects to XML sometimes produces truncated or empty files. The underlying stream is closed before the StreamWriter has flushed its buffered output, so the tail of the serialized data can be lost. Saves need to write the complete XML every time.

In both save paths, the code builds a StreamWriter over a stream, runs XmlSerializer.Serialize into the writer, and then closes the stream before the writer. The StreamWriter buffers its output and pushes it to the underlying stream when its buffer fills or on flush or close. With the stream already closed, the final flush during writer.Close() either fails or has nowhere to go, so the end of the XML is probably dropped. In the first path that failure would fall into the catch and log "Unable to write to". In the second path it can happen just before the "save {0}." log and the return of true. The fix is to close the writer first, which flushes and disposes the stream with it, and leave the explicit stream.Close() afterwards as a harmless no-op.

I could rewrite this with using blocks. That is cleaner and also covers the exception paths. But reordering the two calls is the smallest change that matches the surrounding style, so I'm doing that. Closing a stream twice is fine for standard .NET streams.

A test should serialize an object large enough to sit in the writer's buffer, save it through each method, read the file back, and check that it deserializes to an equal object.